The transcribe test view model is cluttered with fully qualified `Whisper.ViewModels.` prefixes on the language item type, the options owner and options window interfaces, and several fields and properties. In one place a simple nullable local declaration is even split across two lines just to fit the long name. This makes the class harder to read than the rest of the view model code. It should use the short type names consistently, with no change in behaviour, bindings or public surface.

Today `TranscribeTestVM` names its language and options types in full. The class declaration implements `Whisper.ViewModels.iOptionsOwner`. The `languageItems` array, the `selectedLanguage` property, the `m_selectedLanguage` backing field and the `updatedLanguage` parameter are all typed as `Whisper.ViewModels.LanguageItem`. The `optionsWindow` field is a `Whisper.ViewModels.iOptionsWindow?`, and the explicit interface method is written as `Whisper.ViewModels.iOptionsOwner.optionsClosed`. The constructor calls `Whisper.ViewModels.LanguageItem.supportedLanguages(transcribe)`. When it restores the saved language from `reg.getLanguage()`, it declares `Whisper.ViewModels.LanguageItem? item` broken over two lines. Nothing here needs the qualification to be explicit. It is just noise.

My plan is to drop the prefix everywhere and rely on the short names `LanguageItem`, `iOptionsOwner` and `iOptionsWindow`. I don't want to add new imports at the top. The file probably already imports that namespace or sits inside it, so the short names should bind without anything new. I still need to confirm that before building. The other option would be an alias directive, but that adds a name readers have to look up and buys nothing over the plain type names. Once the name is short, the split local in the language-restore block can collapse onto a single line with `FirstOrDefault`.

The main risk is ambiguity. If another namespace that is already imported also defines a `LanguageItem`, `iOptionsOwner` or `iOptionsWindow`, the short name either becomes ambiguous or silently binds to the wrong type. I need to check that each one resolves to the same type the qualified name did. The explicit implementation `void iOptionsOwner.optionsClosed()` matters in particular. It must still match the interface listed on the class, or the compiler will reject it. The public property types stay the same, so XAML bindings to `languageItems` and `selectedLanguage` should be unaffected. No other file should need to change.

Since this is a pure rename of references, a successful build is the main check. Beyond that, a quick test should confirm three things. The language list is still populated from `supportedLanguages`. A saved language id is still restored as the selected item and still drives `updatedLanguage` and `translateEnabled`. Closing the options window still clears `optionsWindow` through `optionsClosed`.